A form file in the XmlIslemleri namespace pulls in many namespaces it probably no longer uses. These include view models, XML models, helpers, objects, the TSoft and WHMCS service references, System.ServiceModel and a DTO namespace. They add noise and tie the file to unrelated assemblies. The using list should keep only what the file actually needs.

The file's using block imports Britevan.Pridetec.Connect.Models.ViewModels, Models.XmlModels, Britevan.Pridetec.Helpers, Objects and Britevan.Pridetec.Models. It also imports Connect.Models.Dtos, IndikatorCozumleyici.VarsayilanDosyalar, ServiceReferenceTSoft, ServiceReferenceWhmcs and System.ServiceModel. Related work is moving shared pieces, such as the ConnectApiDto lookups, into a ConnectHelper partial in Britevan.Pridetec.Connect. Once that is in place, this file probably no longer references types from those namespaces. A sibling form is dropping its per-platform DTO usings in the same way. I would rather trim the imports than keep them around "just in case". Stale service-reference imports make the file depend on generated WCF clients it doesn't need.

The risk is an import that is still quietly needed: an extension method, an enum, or a type that now lives elsewhere. I keep Connect.Models, ConnectEnums, Utilities, RestSharp, Newtonsoft.Json, SQLite and the timer/SWF aliases. The check is simply that the project still compiles with no unresolved type names in this file. If ConnectApiDto or anything else turns out to come from Connect.Models.Dtos, that using needs to come back.